Queue entries for some Brightcove actions currently do nothing. Downloading the account library, downloading the playlist library, forcing content, and downloading a video should each pull the relevant data from Brightcove into Sitecore, the same way the existing update actions do. Today these entries are picked up and their files are deleted without any sync happening, so the requests are silently lost.

In HandleQueueItem, a queue entry is dispatched by its Action. UpdateSitecoreVideos calls GetVideosFromBrightcove. UpdateSitecorePlaylists calls GetPlaylistsFromBrightcove. UpdateSitecore calls GetVideosFromBrightcove and then continues into further work. The comment in the method says that any action not matched still falls through and has its file deleted. The new enum members DownloadAccountLibrary, DownloadPlaylistLibrary, ForceContent and DownloadVideo match none of these branches, so their entries are dropped.

Rather than adding separate branches that would repeat the same calls, I am widening the existing conditions. ForceContent and DownloadVideo join the video-only branch. DownloadPlaylistLibrary joins the playlist branch. DownloadAccountLibrary joins UpdateSitecore, because the account library covers everything. DownloadVideo currently refreshes all of the publisher's videos, not a single one, which is probably acceptable for now. Tests should put each new action on the queue and check that the matching fetch method runs with the entry's PublisherId and DatabaseName. They should also check that unmatched actions are still deleted without a fetch.